When a list sits under a scaled canvas (for example a canvas with a scale factor other than 1), the items it creates from its template come out with the wrong size and position. Each item should keep the template's local layout no matter how its parents are scaled.

The list clones its inactive template with Instantiate and then assigns itemGo.transform.parent = this.transform. This happens in the bulk creation path and in AddItemAt. Assigning the parent property keeps the world transform, so Unity recomputes the local scale, position and rotation to make up for the parent's scale. The clone is created with no parent, so under a canvas scaled to 0.5 its localScale probably becomes about 2. The layout code then works on a distorted item.

The fix is to call SetParent(this.transform, false) in both places. That keeps the template's local values, which is what the layout expects. I don't want to reset localScale by hand after parenting, because that would miss position and rotation. The layout test should place the list under a canvas with a non-unit scale and check that the item positions and sizes still match the unscaled expectations.